Edit Data rejects valid date values such as "1988-08-28" when Service Studio runs under a culture whose calendar differs, like Arabic (Saudi Arabia). Dates, times and date-times in their documented fixed shapes should validate the same way whatever culture the user has set.

Today IsValidDate, IsValidTime and IsValidDateTime in EditDataContentValidation call DateTime.TryParseExact with a fixed pattern but pass null as the provider. That means the current culture's calendar and format info are used. Under ar-SA the default calendar has no year 1988, so "1988-08-28" fails even though the comment says it is the only accepted shape. The pattern is meant to be culture-free. So the fix is to pass CultureInfo.InvariantCulture in all three methods. I also need to update the comment on IsValidDate so it no longer says a null provider means the current culture is used.

The test should live with the module tests. It builds a module with a Date attribute and switches CurrentCulture to ar-SA. It then checks that IsContentValid accepts "1988-08-28", and it restores the original culture in a finally block so other tests are not affected.